The personal account list state in the transfer correction audit views has no way to be built and wired up. It should be constructible from its frame, the correction controller and the transfer-session data source. It should also have its account-type labels registered for translation, so the audit screen can show personal accounts the same way it shows invoices and N/L transactions.

Today the class has the fields it needs: mFrame, mController, mDataSource, mPersonalAccountTypeStringList and the flags mFromImport and mBoDeleted. It also has the method im, which detaches the frame with SetState(null). But nothing sets the frame, controller or data source, so the controller cannot create the state. The sibling states, invoice, N/L transaction and the new representative state, all get a constructor that takes the frame, the controller and the TransferSession data source, and passes the controller and frame.Grid to the base. I follow that same pattern.

Order matters here. GetTranslator in these states probably returns the frame's ListTranslator, so mFrame has to be set before I register the type string list under "PersonalAccountTypeStringList". The registered name probably has to match what the translation resources expect; that still needs a look. The N/L state calls TranslationStarted after registering, and whether this one needs it too still needs checking. A test should build the state with a frame and confirm that the string list is registered and that the grid is bound.